The store's product popup has no test for how it shows its content. Setting the preview picture and the title should put the picture in the first child's texture at the picture's own width and height, and the title text in the second child's label. Pinning this down matters so that store popups keep their layout.

GameUIPopupStoreProductContent exposes ContentTexture and ContentTitle. From the way the popup is built, it probably finds a UITexture and a UILabel among its first children and forwards the values to them. Nothing in this test class covers that yet, so a regression in how the preview is sized or how the children are found would go unnoticed. The size matters most. A preview kept at some default widget size would stretch the store art, so the texture's pixel dimensions should carry over to the widget.

I'm adding a Fact next to the other popup and label tests. It builds a "product" object with a "preview" child holding a UITexture and a "title" child holding a UILabel, created with StartScene.Child in that order, and then adds the popup component. It assigns a 320 by 240 Texture2D and the title "Unlock All". The test asserts that mainTexture is the same instance, that width is 320, that height is 240, and that the label text matches. Using a non-square size catches width and height being swapped. No production code needs to change unless this test fails.